The private helper in DrariRel.Forms that maps a demo folder name (Leaks, Electrical, …) to an Enums.Pillar carries a misspelled name, GetPIPllar. It should be spelled correctly so the code reads cleanly and searching for "pillar" finds it. Behaviour must not change.

GetPIPllar takes a folder name string and returns the matching Enums.Pillar. It defaults to NOPILLAR, and per its comment it only matches names that are exact, case included. The loop over treeViewDemoSignals calls it on each top-level node's Name. The name looks like a typo: a stray "PI" and a missing "i". That makes the method hard to find and read. The fix is a plain rename to GetPillar. I am not touching the case-sensitive matching or the NOPILLAR fallback, since this is cosmetic and should not move the logic.

The method is private, so only callers in this class should need updating. I still want a project-wide search for GetPIPllar in case a partial class or reflection refers to it by name. No new behaviour needs testing. A successful build, plus the demo tree still mapping its folders to the same pillars as before, is enough.